When outlets are loaded into cTomas_Lin objects, nothing records which hydrant each outlet hangs on. Nothing records the arc and node it is drawn to either. Later processing needs to link outlets to hydrants and to the network graph, so each loaded outlet should carry its hydrant's TAG, taken from the ID_HID column, and slots for its arc and node.

Today the loader reads each feature's fields into a new cTomas_Lin. For each optional field it checks for DBNull and only then assigns. idSiglaToma is handled this way. ID_HID is never read, so an outlet object has no link to its hydrant. It also has nowhere to hold its place in the arc/node topology. I'll add codiHidrantFK as a String and fill it from ID_HID with the same DBNull guard and & "" concatenation used for idSiglaToma. A null hydrant reference then leaves the property unset, which is Nothing rather than "". Consumers should probably compare with String.IsNullOrEmpty.

The loader does not set iArcId, sGUID_Arco or sGUID_Nodo. They are declared for a later step that places the outlet on the network. That step still needs a look to confirm where they get assigned. FindField returns -1 when ID_HID is missing from the layer, so I should check that every outlet layer has the column. A test should load an outlet with ID_HID set and one with ID_HID null, and check the TAG and the empty result respectively.